The options menu's audio mixer has no name. Anything that lists or looks up objects by name, such as a debug "find" or "show" command, has no useful label for it. It should carry a readable name like other scene objects, so it can be identified and inspected.

In Scenes, the options menu setup builds an OptionsMenu and assigns it a fresh AudioMixer constructed with the "SFX_Volume" and "BGM_Volume" parameter names. Every GameObject here goes through Make with a label, but the mixer is created bare, so its name stays at whatever the default is, probably empty or null. Anything keyed on names then can't tell it apart, and that probably includes the console's find and show commands. The sliders and their ChangeSFX listener don't depend on the name, so they should be unaffected.

The smallest fix is an object initializer that sets name = "Mixer" where the mixer is built. I prefer that to changing the AudioMixer constructor, since it's unclear what other callers rely on. I'm also working on the command console's wait output at the same time, but that is separate. A test should build this scene and assert that optionsMenu.audioMixer.name equals "Mixer", and that the SFX and BGM sliders still drive the mixer as before.